Intermittent missed heartbeat replies add up over a long session until the client declares the connection dead, even though replies keep arriving. Only consecutive misses should count toward that. Separately, regaining focus resumes the game even when it was never paused, which should not happen.

In HeartCheckProcess, when LoginProxy.recivedHeartInfoNum is above zero I only clear that count. notRecived_heartTimes goes up on every empty check while it is below heartDeadNum, and the comment says it only drops back to zero when the timeout fires. So scattered misses across a healthy session pile up and eventually reach the dead threshold. The fix is to set notRecived_heartTimes to zero whenever a reply arrived since the last check, and to rewrite the comment so it says a reply starts the miss count again. I keep heartDeadNum and the increment path as they are, so a steady run of silent checks still reaches the threshold. A test should check that misses broken up by a reply never hit heartDeadNum, while an unbroken run of misses still does.

In the focus handler, when _isFocus is true and isFocused is false, the code calls ResumeGame and sets isPaused to false without checking isPaused. That resumes a game that was not paused. I add isPaused to the condition so the resume runs only after a real pause. A test should confirm that ResumeGame is not called when isPaused is false.